Every model class that reads a parameter's value repeats the same conversion of the boxed RealValue to a float, and the copies are not the same. Most pass the invariant culture, but some link-participant code converts without it. So a value boxed as a string could be parsed differently depending on the machine's locale. One consistent way to read a parameter's numeric value is wanted.

RealValue on Parameter is an object, and what type it boxes varies. Most callers deal with that by calling Convert.ToSingle(x.RealValue, CultureInfo.InvariantCulture) and then casting or comparing. The pattern shows up in the room-combination selector logic (the index comparison, moveWalls, the selected combination), in attribute readers, in ROOM_ID lookups, in PageSourceIndex, and in the IsOpen, IsTalking and isOn checks. The ILinkParticipant members LinkBoolean, LinkSelection and IsCommandAsserted call Convert.ToSingle(RealValue) with no culture. If RealValue is ever a string, a comma-decimal locale would read it differently there. I am adding an internal FloatValue property on Parameter that does the invariant conversion in one place. The setter already converts with InvariantCulture, so the read side will match it.

Next I replace every call site with FloatValue and drop the System.Globalization imports that are no longer used. I keep the casts as they are: (int) truncation stays and Math.Round stays in LinkSelection, so behaviour is unchanged apart from the culture fix. A test should set RealValue to the string "1.5" under a culture that uses a decimal comma. It should check that FloatValue returns 1.5 and that LinkSelection rounds as expected. Boxed int and float inputs should convert unchanged.